FlatPack centres each part's label on the part's bounding box. On an irregular part such as a block with a long thin handle, that point lies in the narrow handle, so the label spills off the part. The label should sit in the part's widest region, so it stays readable and on the material.

As far as I can tell, FlatPack positions a part's label text from the centre of the part's bounding box. That works for compact shapes but fails for elongated or concave ones. Take the paddle: a 40 by 40 block with a handle 6 wide running out to x = 300. Its box centre is around (150, 20), which is inside the handle, and the label is far wider than the handle. The area centroid is no better here. The block and the handle have nearly equal areas, so the centroid lands near x ≈ 94, still in the handle. The label needs to go at the interior point farthest from the boundary, the pole of inaccessibility, which I can find by searching for the point of maximum distance to the curve. Concave parts and parts with holes should be handled the same way.

The test uses exactly this paddle because it defeats both the box centre and the centroid. It first checks that the placed part still reaches x = 300. That confirms the part is not rotated, so the label coordinates can be compared against the block. It then requires the bounding box of the label curves to be valid and to lie strictly inside the block with a margin of 5 on every side.